Several enums carry alias members that duplicate another member's value, such as LEDColorType.Run next to LEDColorType.Running. Two names for one value confuse readers and code. Each value should have one name everywhere, while saved and serialized data keep the same strings.

The default status LED setup in this constructor builds StatusLEDTypeAndColors. Its first entry, colour 122, 5, 140 with 0.05 and the -1, -1 tail, is keyed by LEDColorType.Run. That name is an alias of Running, so it stands for the same value. Once each enum keeps only one name per value, this reference will stop compiling. I could keep Run as an obsolete alias, but that leaves the double naming the task wants gone. Since Run and Running share a value, switching the key to Running changes nothing at run time. The Warning, Hold and Suspended entries stay as they are.

The same clean-up runs through other enums and callers. InstrumentState, ProtocolState, ProtocolAdvance, ThermalStepEventType and the application type names all move to their single canonical member. Serialization writes each member's EnumMember string, and a test expects "Running", so JSON output should not change. I still need to check whether any stored file or message holds a bare alias name. The tests should confirm three things: setting the colour by Running is accepted, a type with no configured colour is refused, and the serialized protocol still contains "Running", "ERRORED" and "NEXT".